The mail item details report only works when the Sample instance has been prepared beforehand. The report entry point takes no arguments and picks up the table name, database type, connections and timestamp from the surrounding object. A caller cannot see what the report needs, and cannot run it for a given mailbox and target table in one call. The entry point should take the same inputs, in the same order, as the other mail item report method, so the two can be called the same way. The rows written must not change.

Today AllMailItemDetailsAsync takes no parameters. Inside it, the row-writing code calls BuildInsertQuery with only a value count and ExecuteInsertQuery with only a query and values. BuildInsertQuery puts TableName into the INSERT text. ExecuteInsertQuery picks SQL Server when DBType is 1 and SQLite for any other value. The row arrays also read Timestamp. None of these are locals, so they are probably members of the partial class that something must set before the call. The date-option branch calls GetRequiredDate without a qualifier, so it depends on a helper reachable from Sample.

The root problem is hidden input. A caller has to know which members to set, and running two reports against different tables or connections through one instance means changing shared state in between. The companion method GetMailItems is moving to a public async Task signature that takes user name, password, table name, name, object path, e-mail address, report id, the SQL connection, a proxy dictionary keyed by short, an item search filter collection, the OleDb and SQLite connections, a short DBType and the timestamp. I want the details report to take exactly that list in that order and to be named GetMailItemDetails. That way callers can treat the two reports the same way.

I could have kept the parameterless method and added a wrapper that assigns the members and then calls it. That keeps the shared state and its ordering hazards, and the signature would still hide what the report uses. Passing the values straight through is a bit more typing at each insert site but says plainly what every write depends on. So BuildInsertQuery will take TableName as its first argument. ExecuteInsertQuery will take DBType, Connection and sqliteConn ahead of the query and values. Its routing stays as its comment describes.

There are three insert sites and each needs the same update: the attachment loop, the no-attachment path, and the second attachment loop further down. If I miss one, it does not compile, because the old one-argument and two-argument calls no longer match the new helper signatures. So I will check that no unqualified use of TableName, DBType, Connection or sqliteConn is left. For GetRequiredDate I will call Mail_Analytics.AnalyticsDataCollection.GetRequiredDate explicitly rather than rely on a helper in Sample. Its behaviour stays the same: relative options still filter on DateTimeSent and parse with the current culture, as the comment there says. The row layout, including the Timestamp column and the MM/dd/yyyy HH:mm:ss formatting, stays as it is.

Types need care. DBType is now short, and the 1 comparison inside ExecuteInsertQuery should still work without a cast. Everything that called AllMailItemDetailsAsync must switch to the new name and supply the arguments; I still need to find those call sites. The matching GetMailItems change turns an async void into a Task, so callers can await both reports and see their exceptions. The members this method used to read may become unused once every caller passes values in. I will look at whether anything else still reads them before deciding what to do with them.

A test should run GetMailItemDetails with DBType 1 and a SQL connection, then with another DBType and a SQLite connection. It should confirm that rows land in the table named by the TableName argument and carry the passed Timestamp. A second test should check that BuildInsertQuery produces an INSERT into the given table with one placeholder per value. A third should check that a relative date option still yields the same from/to range through the qualified GetRequiredDate call.